In the game's test suites, the helper that looks up the live component of a given type is called `Game.T<...>()`. The name says nothing, and tests that chain several lookups, such as waiting for a dialog and then reading its message, are hard to follow. Rename it to `Game.Find<...>()` so call sites say what they do. Every test file in the suite that uses the helper, including the cards/shop/friends, options/web, title/tutorial and raid tests, should use the new name. The tests should behave exactly as they do now.

Today most tests that need a scene object, such as the main menu panel, a system window, a common dialog, a sequence controller or a result screen, call `Game.T<X>()`. In this file that covers `Enter<T>`, which gets the `PanelMainMenu` and then returns the entered sequence's component. It also covers the compose result check, the gacha error window, the `Shop()` helper that waits for either the Select state or a `PanelCommonDialog`, the coin-shop failure message, the name-change wait, and the first-time download explanation. Callers treat the helper as "the live instance of this type, or null." Several of them compare its result against null inside `Game.Until` polls.

The problem is the name. A bare `T` looks like a generic parameter, and it actually clashes visually in `Enter<T>`, where `Game.T<T>()` reads as nonsense. `Find` matches what the helper does and echoes Unity's own `FindObjectOfType`, so readers get the meaning without opening the helper. I could add `Find` as an alias and keep `T`, but that leaves two names for one thing. I would rather rename it outright and update every caller in one go.

The rename has to be purely mechanical, with no change in behaviour. The helper should still return null when nothing matches. The null checks in `Shop()`, in the gacha wait on `SystemWindow`, and in the optional `PanelCommonDialog` dismissal before `PanelDownload` depend on that, as do the `Assert.Null` checks on `PanelWebDialog` and `WebViewObject` after closing the web dialog. I won't touch `Game.Get`, `Game.Until`, `Game.Send` or the other helpers. Inside `Enter<T>`, the call becomes `Game.Find<T>()` with the method's own type parameter. I'll confirm that still binds the way it did.

The other test classes need the same edit: `OptionsWebMiscTests`, `TitleTutorialTests` and `RaidDramaTests`, which includes its `RaidItem()` and `ErrorWindow()` helpers. There are probably more files beyond those. The definition in the `Game` helper class changes as well. I'll search the project for `Game.T<` afterwards so no call site is left on the old name. If any remains it will fail to compile rather than misbehave, so the build itself catches stragglers. Comments or docs that mention the old name should probably be updated too.

One edge case is lambdas that call the helper twice, such as the `SystemWindow` wait in the gacha test. That pattern already looks the object up twice, and renaming doesn't change it, so I'll leave it as is. The same goes for the `Dialog()` delegate in the title tests. Restructuring those lookups would go beyond a rename, and I want this change to stay easy to review.

No new test is needed. The existing suites are the check: they should compile against `Find` and pass exactly as before, including the compose, gacha, shop, name-change and download flows in this file. If a run differs from the previous one, the rename accidentally changed something.